Text links on tax forms do nothing today. On the T1013, the "Your identification…" text next to the Part 1 area is not clickable, so there is no quick way to reach the related T1 page. Text links should show as clickable text. A click should open the link's web address if it has one, or go to the form it names otherwise. For the T1013 link, that means T1 General page 1.

At present the form reader consumes a case-20 record by reading a link, then sets prmtv to null, so the link never reaches the page. The link class also has an empty InitComp and an empty Draw, so even a kept link would show nothing. The fix needs several pieces. The reader should keep the link as a component. Its Read should call InitComp. InitComp should build a borderless NSButton titled with the label. Its Activated handler opens _url through NSWorkspace when that is set, else calls GotoForm with LinkedForm. Draw should place and size the button as the other buttons are, flipping y against WorldHeight and scaling by xScale and yScale. The form compiler also needs a "Link" entry so that form sources can declare one.

Making it a button rather than a tracked text region follows what the form's own buttons already do, and it gets click handling for free. The width estimate of size × label length × 0.5 is rough. A link with neither a URL nor a linked form should simply do nothing. The test extends the T1013 case. It clicks the button whose title starts with "Your identification", then asserts that the selected main tab and T1 sub-tab read "T1 General: Page 1".